The method that maps the Excel import work fields to spreadsheet columns builds each column's physical name in two different ways. Most columns already take the property name from a lambda, but several (Kaiso1, TeiKakeritsuCd, MeishoShita, KikakuShita, Tani, Teika, BikoShita, Biko2, Biko3) call GetFigicalName() on the property's value. That depends on an instance actually existing and probably no longer fits this client. Every column in this block should get its physical name the same way, from the property itself. The view should also own the small holder type the mapping reads from.

The column list is built from `dp.dummy`, a placeholder instance of the import work object. Columns B, D, F, G, J, L, M and R already use `CommonUtility.GetPropertyName<T>(() => dp.dummy.X)`, which only reads the member name from the expression tree. The other columns call `dp.dummy.X.GetFigicalName()`, which evaluates the property and asks the returned value for its name. Those calls need `dp.dummy` to be a real, populated object. They may also report a name that comes from the value's type rather than the property, depending on how `GetFigicalName` is implemented. I want a single mechanism: the property name, resolved at the expression level.

So each `GetFigicalName()` call becomes `CommonUtility.GetPropertyName(() => dp.dummy.X)`. I let the compiler infer the type argument instead of writing it. I don't know the exact types of Kaiso1, TeiKakeritsuCd, Tani, Teika and the note fields, and inference uses the property's own type. That keeps the lambda body a plain member access with no conversion node wrapped around it, which is what a name extractor expects to unwrap. For the same reason I drop the explicit `<decimal?>` on KohiShubetsu and Bugakari. If either property is not exactly `decimal?`, the explicit argument could introduce a conversion. Inference removes that risk, and the resulting name is the same. The lines that already work (GyoIdNo, ZokuseiStr, Suryo, Tanka, Kingaku, GaibuBuzaiCd) I leave as they are.

The mapping reads from `dp.dummy`, so the view needs a type that exposes a `dummy` of type `DObjReuptakeExcelFileWork`. I add a private nested class holding only that public field, next to the method that uses it. It stays private because nothing outside this view should depend on it. Since every access now goes through an expression tree, the field never has to be initialised. Building the list no longer evaluates any property, so a null `dummy` no longer matters. I prefer this to constructing a real work object just to read names, which would tie the column list to that type's constructor and defaults.

Things I still need to check: that `dp` in this method is declared as an instance of the new holder type, and not of some similarly named type elsewhere. Also that `CommonUtility.GetPropertyName` has an overload whose type parameter can be inferred from `Expression<Func<T>>`. The explicitly typed calls suggest it does, but I should confirm. The block for columns S to AB sits below the part I'm changing and may still use `GetFigicalName()`; it needs a look so the whole list is consistent. Other views may call `GetFigicalName` in the same way and probably deserve the same treatment, but that is separate work.

The column letters and logical captions stay exactly as they are, including the caption for column E that goes through `CaptionChangeUtility.CaptionChange(8650, 0, Display.TXT_SUBMIT_RATIO)`. Only the way the physical name is obtained changes.

A test should build the list and check that each entry's physical name equals the property name: "Kaiso1" for C, "TeiKakeritsuCd" for E, "KohiShubetsu" for F, "Bugakari" for G, and so on through "Biko3" for Q. It should check that the column letters are unchanged, and that building the list while `dummy` is null raises no exception. It's also worth a round-trip check that the import still binds these columns to the right fields of `DObjReuptakeExcelFileWork`.